The two angle-thrower tests in EnemyTests set up the enemy the same way. Each spawns an enemyangleCollision at -4, gives it the axe prefab and sets its health to 5, all written out twice. The copies can drift apart, and a third test would need another copy. I want that setup written once and shared, with the same thrower and with both tests checking exactly what they check now.

Right now both AngleThrowerThrowsTwoAxesThenWalksToAWall and AngleThrowerRestsOnlyAfterTwoThrows repeat the same four steps. They spawn "enemyangleCollision" at -4, get the enemyangleCollision component, set Axe to LevelScene.Prefab("axe", "axe") and set health to 5. The first test then uses the GameObject, for the wall and axe checks that follow. The second uses the component, for reflection on the private numeAt field. I will move the shared setup into a small static helper on the test class and have it return the component. The first test can reach the object through .gameObject, so one helper serves both tests. Returning the GameObject instead would make the second test call GetComponent again. I considered putting this in a constructor or fixture, but the other tests in EnemyTests spawn different enemies, so a local helper fits better. The setup order stays the same: spawn, then assign the axe, then set health. That means anything that runs when the enemy is spawned sees the same state as before.

No production code changes and no new test is needed. The two tests should still pass unchanged. The first should still find no axes after Host.Run(4.5f) and its other existing checks. The second should still count the same rests against numeAt.